Building a playlist item from a remotely synced file no longer matches the playlist item record or the overlay animation values used elsewhere. The sync path needs to fill in the current fields so synced files show up as ordinary, enabled, non-camera items with their overlay attached.

When the sync client maps a remote file into a playlist entry, it passes named arguments LinkUri, Animate, Enabled, Mode, OverlayUID and Subtitle. The camera item builder in the YouTube service and the OverlayAnimate enum are also moving to Type, IsCamera, Disabled, OverlayAnimation, AttachedOverlayID and CameraSettings, with the enum values None, Forward, ForwardBackward, BackwardForward and Full. So this call site probably stops compiling. Named arguments that are followed by positional ones, such as the Width, Height and trailing SItemRemote here, have to match both the parameter names and their positions. I'm keeping the argument order and only renaming, which is the smallest change that fits.

The call passes Enabled: false today, and in the new shape I pass Disabled: false. That matches the camera builder and leaves synced files active instead of turned off. I'm also dropping Animate: false in favour of IsCamera: false, since a remote file is not a camera. OverlayAnimation stays Full, and AttachedOverlayID keeps converting a nullable OverlayUID to a string or null. Other constructors of the record still need a look. A test should build an item from a remote file with and without an OverlayUID and check Disabled, IsCamera, OverlayAnimation, AttachedOverlayID and CameraSettings.